The Shelem test scene only sets up the deal and the turn panel. The G6 test therefore stops once the bidding opens. It cannot take a game any further through bidding, the king's six extra cards, declaring trump and playing a trick. The scene is missing these parts: the bid panel with its scroller, the remove-extra-cards panel, the trump-setting panel and the table. The two jokers also carry only their ids. The scene needs these parts built and wired so that a test can drive Shelem from the deal through a first trick.

The scene-building code adds the two jokers and sets their ids to 52 and 53, but gives them no type or rank. It then goes straight to the turn panel. None of the later-phase components exist, so when the engine moves past bidding the UI manager has nothing to act on. The extended test wants several things: the bid panel opening at 100, dragging its scroller to 200, pressing raise, six extra cards landing in the king's panel, then trump and a trick. I need to build each of those parts with enough wiring for the UI code to run. I want to set the jokers' type to Joker and their ranks to BlackJoker and RedJoker, so later comparisons treat them properly.

The bid scroller keeps its content, scrollRect and cells in non-public fields. I set them by reflection rather than changing the component's visibility just for a test. The content needs a HorizontalLayoutGroup and has to be the ScrollRect's content, so that normalizedPosition maps onto cells. I create 21 cells, for bids 100 to 200 in steps of 5. If the count is off, the drag to 0.99 won't snap to 200.

The remove-extra-cards panel needs six card places. Its Done button must be hooked to SendExtraToServer, since nothing else registers that listener here. The trump panel needs four suit sprites. The table is a plain part. The remove-extra-cards panel is created inactive and the others active. That probably matches how the UI shows them only in their phase, but I should check it. A test should pin down that the owner becomes king with a bid of 105 or 200, that the extras equal the engine's extra cards, and that the game moves on to trump and a trick.